The 1501 reply handler, like the other socket reply handlers, reaches the return-code enum through `ZalteVex`. The return code should be one shared type, used the same way by the socket handlers and the local handlers, such as the local 1101 login. That way every handler reports success and failure with the same values.

Right now, when `SocketComm.RetCode` is 0, the handler sets `CommInfo.mRecvInfo1501.XYM` to `ZalteVex.ERetCode.success` and parses the body. Otherwise it sets `ZalteVex.ERetCode.failed` and copies `SocketComm.RetMsg` into `retmsg`. The only thing that needs to change is the qualifier: `ERetCode` should be referenced directly, probably from a location the `CIRComm` handlers can reach unqualified. A using alias per file would hide where the type lives, so I prefer to name it plainly. The branch logic and parsing stay as they are.

The same edit applies to the 1581, 1632, 1630, 1511, 1601, 1611, 1612, 1331_Tick and 1502 handlers. 1502 still uses `ZalteVex.CDataJobLogContainer`, so that qualifier stays for the other types it names. I still need to check that no leftover `ERetCode` definition elsewhere makes the unqualified name ambiguous.

A test should check two cases. A zero `RetCode` should yield `success`. A nonzero `RetCode` should yield `failed`, with `retmsg` equal to `RetMsg`.